Tools currently appear in the item list of the SALVAGE menu, so a player can pick a tool to salvage it. Tools should not be offered for salvaging. They should be left out of that menu's item list and its selection handling, while other menus keep listing them.

When a menu has no SubItems, the code builds its item list from SB.Control.GetItems(), filtering only with IsSpecialItem(). Row 0 is "[Go Back]", so the item index is the highlighted position shifted down by one. Further on, when the selection is confirmed in the SALVAGE branch, the code builds a second list from the same GetItems() with the same filter. Nothing excludes ItemTool, so tools show up as salvage candidates.

The fix has to go into both lists together. The selection is an index into the second list, so if only the displayed list dropped tools, the indices would drift apart and the wrong item would be salvaged. In the display list I filter tools only when currentMenu.Name is "SALVAGE", because other menus still need them. The SALVAGE branch can exclude them unconditionally. A test should use an inventory that mixes tools and ordinary items. It should check that SALVAGE never lists a tool, that each highlighted position salvages the same item it displays, and that other menus still list tools.